Several methods in EventQueue name their parameters and locals with single letters. GetFactory, Register, Unregister and Confirm take a ProjectModule called x, and Confirm keeps its dialog result in r. Readers have to work out from context that x is a project. The same pattern appears in other classes that are being tidied alongside this one. The wanted outcome is descriptive names that say what each value is, with behaviour left exactly as it is. This is a readability cleanup only and should not alter any logic.

Right now EventQueue keeps a Hashtable of ItemFactory objects keyed by ProjectModule. GetFactory returns the existing factory or creates and adds one. Register makes sure a factory exists and then calls CommandBase.ExecuteAll. Unregister looks up the factory, returns early if it is null, clears the cache and pendingPages, removes the entry and runs ExecuteAll again. Confirm shows a YesNoCancel warning box built from Strings._193, the module's Name and Strings._803, with Strings._622 as the caption, and switches on the result. On Yes it sets AppGlobals.Project and runs SaveProject. Every one of these methods calls its module x, and that letter says nothing about what it holds.

I'll rename the parameter to project in all four methods and the local r in Confirm to result. I'm not changing the types, the Hashtable or the string resources, so none of the lookups, adds or removes change what they do. The doc comment on Confirm still refers to "x", and it probably should say "project" too, since it would otherwise describe a name that no longer exists. Because these are parameter names, callers that pass arguments by position shouldn't need to change. Still, I should search for any named-argument calls. I also need to check the part of Unregister between the cache setup and the Clear calls for any other uses of x.

There is no new behaviour to test. A build confirms that no reference to x or r is left behind. An existing check or a quick manual run of Register, Unregister and the unsaved-changes prompt should show the same factory bookkeeping and the same Yes/No/Cancel results as before.